The form KABPR111 still derives from the telleRio form base class and calls the telleRio conversion helpers. Other forms in the project, such as KAL350, POSUCH and KABRK300, move to the iBS framework at the same time. KABPR111 has to follow them so that it uses the same base and helpers and keeps building and behaving the same.

KABPR111 inherits CYLARIA.ENTW.telleRio.telleRioForm. It calls telleRioInt to turn the numeric tail of a project number into an integer, for example the "017" in "AB-017". It calls telleRioStr to read the "Projektkennung" item from the first row's DRVOR into tst_NEU. The sibling forms switch to CYLARIA.ENTW.iBS.iBSForm and call the helpers with full qualification, as GL.GLModule.iBSStr, iBSInt and iBSDec. I do the same here. I qualify the names fully because after the switch the unqualified telleRio helpers may not be in scope, and the other forms already use this form.

The logic stays as it is. The width still comes from the number of tail digits. The empty-string check that moves A_PROJEKT is unchanged. This assumes iBSInt and iBSStr convert the same way the old helpers did, which I still need to confirm, especially for DBNull and empty input. I also still need to check the rest of this file for telleRio_ status members that would need renaming. A test should confirm that "AB-017" still gives "AB-018", that "AB-999" gives "AB-1000", and that a missing Projektkennung still shifts and widens A_PROJEKT.